The Planillas activity form no longer builds against the current business layer, because the call that cancels a tactividad uses the old parameter style. The form also still imports namespaces that are no longer needed. It should compile again, and cancelling should still remove the grid row only when the cancel succeeds.

The cancel handler reads tav_id from the focused row of AcxControl_ into an ENT_tactividad. It then calls LN_tactividad.setEliminartactividad, passing the result message by ref in @a, and deletes the grid row only if the call returns true. The business layer probably now declares that message parameter as out, since the same ref-to-out switch is being made for setEliminarTCTACTE_TIPO_ESTABLECIMIENTO in another form. A ref argument cannot bind to an out parameter, so I switch this call to out @a and leave the success check and DeleteRow alone. With out, @a no longer has to be set before the call. Whatever later code reads it will get the value the method assigns, and I still need to check that nothing relies on the earlier contents of @a.

While I am here, I drop the usings for WebView2.WinForms, DevExpress.DataProcessing and CapaPresentaciones.AyudasGlobales, as the other forms are doing. I should confirm that nothing in the file still uses them before I remove them. The check is that the project builds. Cancelling a row should remove it on success and leave it in the grid on failure.